Two failure paths in the document manager go wrong. When the pipeline chooser fails to obtain a token, the action silently does nothing. When the main window is built without preinit, the code right after it crashes. Both should fail clearly or end cleanly.

Right now the action inside safetyWrapper only checks whether ShowPipelineChooser(true) returned PipelineChoosed and otherwise returns. That treats ErrorOccured the same as the user cancelling, so a token failure is swallowed. I'll capture the result and throw an InvalidOperationException for ErrorOccured, letting safetyWrapper report it the same way it reports the AccessDenied from GetDBAccess. Any other non-chosen result still returns quietly.

In the second spot, constructing a MainWindow from dmSettings without preinit leaves Displayhelper null, so setting IgnoreSetting throws. The only thing queued then is the file-error popup. Rather than skip the whole flow, I'll request a Background-priority dispatcher shutdown, run the dispatcher so the popup gets shown, then dispose dm and return. A test should cover ErrorOccured raising the exception, and the null-Displayhelper path ending without a NullReferenceException.